When animals are spawned on the map, each one starts a randomly picked animation from its AnimationList, but the last animation in that list is never chosen. Every entry in the list, including the last, should be able to play, so the spawned animals show the full variety intended.

Right now the spawn code picks the animation index with UnityEngine.Random.Range(0, anim.AnimationList.Count-1). The integer overload of Random.Range excludes its maximum, so the highest index that can come back is Count-2. The final animation is never picked, and the comment above the call already admits this. The fix is to pass Count itself as the upper bound, which gives every index from 0 to Count-1 the same chance. I'd rather do that than switch to the float overload or clamp the result, because the exclusive integer range already matches list indexing exactly.

One edge case stays the same. With a single animation, the current call is Range(0, 0), which Unity treats as returning 0. The corrected call is Range(0, 1), which also gives 0, so it still works. An empty list would fail on indexing either way. The stagger through manualUpdate(0.08f * count) is left as it is. A test should check that over many spawns the last AnimationList entry gets played and that the index never reaches Count. The outdated comment goes away with the fix.